Editor and support rights are typed differently. FrmLogin.editor is compared against a qualified ePublicPrivilegeLibrary.Editor enum, while FrmLogin.support uses Privilege. Both describe the same rights levels, so they should share one type. That keeps the startup routing between the resource browser and the editor navigation consistent and readable.

After login, the startup code picks a form in two places. If FrmLogin.editor is ePublicPrivilegeLibrary.Editor.None and FrmLogin.support is Privilege.None, it runs FrmResource. Otherwise, if editor is not None, it runs FrmEditorNavigation, so editor rights win over support rights. Editor and support rights mean the same kind of thing (None, Middle, and so on), yet they sit in two types. The enum named Editor in the View namespace is being renamed to Privilege and documented as covering both fields. Once that is done, the old qualified name no longer resolves, so both routing blocks here have to compare against Privilege.None instead.

I keep the conditions and their order exactly as they are. Only the type name changes. I still need to check the declaration of FrmLogin.editor, and any other place that references Editor or the library qualifier, because those probably change too. A test should pin down the three routes: neither right gives FrmResource, editor rights give FrmEditorNavigation even when support rights are also set, and support rights alone fall through to the later branch.